The Win32 declarations for GetWindowsDirectory and GetDriveType sit in MainModule with the other API declarations. They belong in the Util module, next to the helpers that probably call them, so that utility code keeps its own imports and no longer depends on MainModule.

MainModule now declares GetWindowsDirectory and GetDriveType alongside ShellExecute, GetProfileString and GetMessage. Util already holds its own kernel32 import, GetPrivateProfileString, and has helpers such as Utl_strThisIsWinDirName that probably need the Windows directory and the drive type. I want those two declarations in Util, keeping the same aliases and signatures, and I want them out of MainModule so the same name is not declared twice. Leaving copies in both modules would make unqualified calls ambiguous.

Before I move them, I need to find every caller of GetWindowsDirectory and GetDriveType. Callers in the same project should still resolve, because module members are visible project-wide. I should still check for anything that qualifies the calls with MainModule, and update it to Util. A build, plus one check that the Windows directory name and a drive type still come back, should be enough to confirm the move.